The MetaWorldScript partial class has many redundant calls. `.gameObject` is called on values that are already GameObjects, `.transform` is called on Transforms, `as GameObject` casts are applied after the generic Instantiate, and `GetComponent<MetaWorldScript>()` is used from inside the script itself. This is noise that obscures the code. Clean it up across the class without changing behaviour.

In this part of the update logic, the evolve and single-attack buttons are toggled by `GameObject.Find("HUD_BottomRight").gameObject.transform.FindChild(...)`. `GameObject.Find` already returns a GameObject, so `.gameObject` just returns the same object and adds a property access. Dropping it gives the same result, including when the find fails. In both forms a missing HUD_BottomRight throws a null reference at the next member access, so the failure is no earlier and no later. I am not adding null checks or caching the lookup here. Either would go beyond a cleanup, even though caching would avoid the two repeated Find calls per frame.

The same pattern appears elsewhere in the class, and I fix it there too. There are `.gameObject` calls on GameObject fields such as Equip and the dropdowns, and `.transform` calls on Transforms returned by FindChild. There are `as GameObject` casts after Instantiate calls on what are probably GameObject-typed prefab fields, which I should confirm before removing each cast. There is `GetComponent<MetaWorldScript>()` on the script itself, and a `(x + "").ToString()` on what is already a string key. No test is needed beyond checking that the buttons still toggle and the scene loads unchanged.